The damage and recovery number popups take their value in a form that has to be forced to an integer before display. Damage and healing amounts are whole numbers, so callers should pass them straight through and the popup should show exactly that amount, with no hidden truncation.

Right now, when an element is recycled for Type.Damage or Type.Recovery, it casts `value` to int before calling `SetText`. That cast suggests `value` arrives as a non-integer type and any fractional part is silently dropped. The conversion belongs where the amount is produced, not in the display code. I plan to have the popup's value be an integer at its entry point and update the callers in the other files to match. Then the text can just use `value.ToString()`. I need to check every caller: any that still computes a fractional amount must round or convert explicitly on its own side. I should not leave the popup with a plain float `ToString()`, which would start printing decimals.

While I'm in this code I'll also drop the `(Transform)null` cast in the reparenting step. `SetParent(null, false)` resolves to the same call, so behaviour stays the same. A test should check that a damage amount of, say, 12 shows as "12" in the damage colour with time 0.5. It should also check that recovery shows its amount in the recovery colour.